The explosive items (dynamite, mine, shuriken) track their "already blown up" state in a private flag misspelled `destory`. The typo makes the code harder to read and search. Rename the flag to a correctly spelled name without changing any behaviour.

In DynamiteController, the private bool `destory` starts false. It is set to true once the explosion plays, the sprite is cleared, and Destroy is scheduled with a 2f delay. After that, Update returns early, and the SetupState getter returns null so no state is saved. This is a pure rename to `destroy`. It covers the declaration, the early return in Update, the assignment at explosion time, and the check in SetupState. The field is private, so references elsewhere are unlikely. I'll still confirm with a project-wide search that nothing reflects on or serializes it by name.

MineController uses the same pattern, so I'll rename its flag to `destroy` too. ShurikenController is different: it already has a method named `destroy()`. A field with that name would collide with it, so there I'll use `destroyed`, including in the PauseDelegate lambda. Nothing should change in behaviour. A quick play-test should confirm that each item still explodes once, stops updating afterward, and saves no state.